When a receiver's tracking is submitted from the receiver popup, the popup closes even if the server rejects the request. For shop orders the server's reply is not even read, so the user never learns the tracking wasn't registered. A server error should stay on the popup the same way a missing name, phone or address does, and the popup should close only on success. Also, every popup instance stays subscribed to the app-wide GPS event forever. It should stop listening once the popup is closed.

Right now the send command validates the fields and posts either to api/OrderEc/AddExpress (OrderType 1) or to api/Senders/AddExpress. Then it always runs GoCancelCmd. The shop-order call discards the returned tuple entirely. The parcel call reads Item1 only to decide whether to tell listeners to refresh. So a non-empty Item1, which is the server's error text, is lost in both branches, and the popup disappears as if the request had worked.

I want both branches to store Item1 in errStr, the field the validation step probably already uses for missing fields. Before closing, the command checks IsErr. That is probably derived from errStr. If it is set, I raise change notifications for errStr and IsErr and return without closing, so the binding shows the message in the same spot. Assigning Item1 directly also clears an earlier validation message when the request succeeds, because an empty Item1 overwrites it. The parcel path keeps sending its refresh message only on success, and shop orders still send none. The exception path and its toast stay as they are. Adding a toast for server errors was an option, but reusing the inline error keeps one error surface on the popup.

For the leak, the constructor subscribes CurApp_GoGpsOk to App.CurApp.GoGpsOk and nothing ever removes it. I unsubscribe in OnDeactivate, but only when close is true. A deactivation that isn't a close should keep the handler, since the popup is still alive. The doc comments need updating to match both changes.

A test should pin down four things. A server error keeps the popup open and shows the text, for both order types. Success closes the popup. Only a successful parcel sends the refresh message. After the popup closes, raising GoGpsOk no longer reaches that instance.